With no plates connected, the centre of pressure is zero. In that state the ball should drift gently back toward the centre of the sphere. Today it snaps back hard and overshoots out to the rim. The behaviour should be fixed, and the feedback test should expect the gentle return.

In Update, currentForce is the lerp between -currentPosition and the CoP, scaled by speed and then divided by Time.deltaTime. When the CoP is zero, the lerp weight is zero, so the target is just minus the position. Dividing by a small frame time blows that up into a huge force, which flings the ball past the centre out to the rim. The existing test even locks that in: it asserts that the farthest distance reaches at least 0.49, up to spaceRadius - sphereRadius. The fix is to multiply by Time.deltaTime instead. That makes the pull scale with the frame, so the ball moves back a little each frame.

Once I multiply, a zero deltaTime no longer produces a non-finite value. The guard in SphereMovements still skips movement when time is paused, though, so I'll reword that comment to say momentum neither moves the ball nor decays. The test starts the ball at x = 0.3 and runs 20 frames. It should pin two things: the farthest distance stays within 0 to 0.3 (plus a small tolerance), so there's no overshoot, and the final x is below 0.299, so it actually moved inward.